The admin panel test classes each carry their own small helpers for pulling things out of JSON API responses: the id of a created record, and the names or texts in a list. The same one-liners are copied across the configuration list, geography, insurance and lab user tests, and some checks such as empty-name validation, failed results and permissions are asserted in more than one place. I want one shared set of these helpers that every test class uses, and the overlapping tests trimmed, so the suite is shorter and easier to keep consistent. What the tests actually cover should not shrink.

In the configuration list tests, every create call whose id is used afterwards is followed by `.GetProperty("id").GetString()` to get the new record's id. The list assertion walks `items` and picks each element's `name`. The geography tests have a private `Names` helper that does the same walk. They also have a local `Texts` function for the select-two endpoints, which read `text` instead of `name`. The insurance tests define their own `Id` and `Texts(list, property)`, and the lab user tests have `UserNames`. The same code is written at least four times, with small differences in signature.

I will define the helpers once, as static members on `AdminPanelFactory`. Every test file already has a `using static` for that type, so calls like `Id(...)` and `Names(...)` work in each class without any qualifier. `Names` takes a property name that defaults to `name`. That lets the geography select-two checks call `Names(..., "text")`, and the separate `Texts` variants are no longer needed. I considered keeping a separate `Texts` alongside `Names`, but two helpers that differ only in a property name would just bring the duplication back. One detail matters: the geography helper starts from a page object and reads its `items`, while the select-two endpoints return a bare array. The shared `Names` has to handle both shapes. I need to check how I write it against each call site: the configuration list and state list pass a page, and the select-two endpoints pass an array.

In this file, the ids become `Id(await CallOkAsync(...))` for the generic area, currency and organization tests. The name assertion becomes `Names(list)`. With that, the file has no remaining reference to `System.Text.Json` by name, so that using can go. The calls that are still inline, such as reading `type` with `GetInt32` or `name` from a single read, work on `var`-typed `JsonElement` values and need no namespace import. The empty-name BadRequest check in the generic area test stays where it is.

I also want to remove the overlapping tests. In this file, that means the test that signs in as `tag-viewer`. It checks that the `NewTagButton` is hidden, that `tag/create` answers Forbidden, and that `tag/get` for an unknown id answers BadRequest with "There is no such tag.". Geography has a validation test on country create that overlaps with the empty-name checks elsewhere. Its `Failed_result_answers_in_abp_error_format` test stays. The insurance class has a separate logs test. Before I drop any of these, I need to confirm that each behaviour is still pinned somewhere: the permission-hidden button, the Forbidden on create, the missing-record message, the `_AbpErrorFormat` header and validation member, and the logs ordering. The insurance edit test gains a logs page check for "Edited: MedCare Plus". I still need to check that the rest of this coverage lives in the remaining or other test files.

The lab user `CreateAsync` signature changes its file tuples to carry bytes. It also loses `UserNames`, and the Identity and DI usings go with it. I need to update those call sites consistently. I also need to check that nothing else still uses the removed private helpers.

Afterwards the whole suite must compile, and any remaining private helper with the same name as a new static one would silently take precedence over it inside its own class rather than show up as an ambiguity error. The tests should still assert the same values as before: "Alpha" and "Gamma" ordering, the Gamma read-back and edit page, the currency and organization flows, and the select-two results in geography, including the empty region list for Madrid. If all of these pass unchanged, the helpers behave exactly like the copies they replace.